Editing a user in the admin users table can leave accounts in a bad state. If the new password is refused, for example because it is too weak, the account ends up with no password at all. If the new username is already taken, the email address is still changed before the update fails, so two accounts can share one address. After a cancel or a refused edit, the grid keeps showing the edited values instead of what is stored. A refused edit should leave the account exactly as it was, the grid should show the stored values, and tests should cover all of this, the mailed password reset, and deleting admins.

I start with the edit handler in UsersTable. When the username changes, it sets the email and confirms it with a token generated and used at once, and only then sets the username. The username step is the one whose duplicate check refuses a name already in use. If that step fails, the method returns, but the email has already moved to the other user's address. For passwords, the handler removes the old password and then adds the new one, and its own comment admits that a failed add leaves the account with no password. A third problem is that the dialog receives the live row as its model. After a cancel or a refusal, the grid still shows whatever was typed.

For the username, I set the username first so that the duplicate check runs before anything else is written. Only after it succeeds do I set and confirm the email. For the password, I reset it with a freshly generated reset token instead of removing and re-adding it. The reset checks the new password before it replaces the old one, so a refused password leaves the old one in force. I keep the early return and the existing snackbar texts, "Failed to update username." and "Failed to set user's new password.", because the tests match on them. For the stale row, I move the body of the handler into its own method and have OnEditClicked reload the grid's server data after it returns. Reloading after every edit is simpler than working out which paths changed the row, and it also covers cancel. The alternative was to clone the model before opening the dialog, but the handler already relies on comparing the live row with a snapshot.

The tests need to pin these down. The first uses a Writer user: it enters "abc" as the password, sets the next field to true (probably the admin switch), and clicks OK. It then expects the failure snackbar, expects CheckPasswordAsync to still accept the original password, and expects the row not to show "Admin". That last check works because the early return should skip the later role update, and the reload then shows the stored roles. The second test is a theory over OK and Cancel. It renames one user to another user's address. With OK it expects the username snackbar; with Cancel it expects none. In both cases each email appears in exactly one row, the database holds exactly one user with the taken email, and the first user can still be found by its own email.

The password reset flow has no coverage yet, so I add it here. A logger provider captures the mail line, and a regex extracts the reset path. The test posts the form with a new password and expects a redirect to the login page, which then shows the reset message. Logging in with the new password should reach the root path, and logging in with the old password should show "Invalid login attempt". A second theory posts a bad code. For a known email it expects no redirect and the "Invalid token." error. For an unknown email it expects the same redirect to login that success gives, so the response does not reveal whether the address exists. A GET without a code should go to the invalid reset page.

Finally, the old test only covered deleting the only user. I turn it into a theory. With a Writer present, deleting the admin is still refused with "Cannot delete the only admin user!". With a second Admin present, there is no snackbar and the confirmation dialog opens. In both cases the admin still exists, since the test never confirms the deletion.